Refreshing BELDALOR contract-month formulas does nothing today: they are left out of the refresh pass. Refresh failures also cause trouble. If one formula fails during a refresh of a selection, the later formulas are skipped, but the progress window still waits for them and never closes. The same hang happens when a time-series or curve formula throws. The failure can also put its error comment on another formula's cell, or fail again inside the error handler. Contract-month formulas should refresh like the others. Every failure should land on the right cell, and the window should always close.

The refresh-all path calls RefreshByFunction once for each BELDALOR pattern: first date, data point and conversion point. There is no call for the contract-month pattern, so those formulas are never found or refreshed. The fix is one more call alongside the others, with the same final argument of true that the other BELDALOR calls use.

The method that refreshes a set of offset formulas copies CurrentNumOfLIMSR_CS_QR_FX into OriginalNumOfLIMSR_CS_QR_FX before the loop. The counter is probably a count of every formula in cellsOff that the window is waiting on. When any iteration throws, the catch sets _reportObjs[idx].ErrorMessage and decrements the counter once. The existing comment admits that the exception ends the whole loop, so nothing after the failing formula runs. Those formulas never decrement the counter, it never reaches zero, and the window stays open. The idx used there can also point at a slot that still holds an earlier formula's report, because the exception may come before the new ReportBuilder is created. In that case the error is written onto the wrong report.

I'll count how many formulas the loop has entered and keep a reference to the report built for the current one. In the catch, I'll subtract the failing formula plus all the unreached ones in a single Interlocked.Add and remember what it returns. The finally block then also calls HandleClose when that remaining count is below one. The error message goes only onto the current report, and only if one was actually built. If the exception happens before the loop starts, I leave the counter alone. I could instead decrement once per skipped formula in a loop, but one atomic add avoids a window where another thread sees a count in between. I still need to check whether formulas that the loop skips early also decrement the counter themselves. If they do, counting them in reached would subtract them twice.

The find-based loop has a similar gap. Time-series and curve formulas are included in the starting count and decrement it themselves after ExcelService.Refresh or RefreshCurve. If either call throws, the outer catch only logs, so the count stays too high. A local flag set when entering either branch and cleared right after its decrement tells the catch whether this formula still owes one. When it does, the catch records the error in ErrorMessage and Errors, decrements, and closes the window if the count reaches zero. Other formulas in that loop keep their current behaviour.

The third loop already computes idx before its try, but its catch uses _reportObjs[idx] without checks. The old comment admits this can throw when the slot does not exist yet. It can also comment on the wrong cell when the slot holds a previous formula's report. I'll keep a reference to the report built for this formula. If it exists, the error goes on it and AddCommentToCell runs as before. If not, the comment goes straight onto currentOccurence with AddCommentToRange. The add-then-remove handling of Errors after that stays the same.

Tests should cover several cases. In a three-formula selection, a failure on the first formula should bring the counter to zero and close the window. A failure on the last formula should subtract exactly one. A time-series refresh that throws should record an error and still close the window. A failure before the report is built should put the comment on the failing formula's own cell. Contract-month formulas should be picked up by refresh-all.